Grouped tables in the ML report break when elements span several rows. If a row span from an earlier row fills the last column, a later element in the next row is still drawn on that cell, on top of the spanning one. An element pushed right by a row span can also reach past the grid's right edge. Each grid should lay out cleanly with no overlap, even when spans stack up at the right side. There is also an extra empty block before each group's table that adds spacing beyond the intended 2 mm.

In the MlReportBuilder table layout, each element in a row first skips cells already claimed in occupiedCells. The skip loop stops when currentColumn reaches maxColumns, even if that cell is occupied. When a row span from the row above covers the last column, the element lands on an occupied cell and overlaps it. The break check after the loop only fires when currentColumn is greater than maxColumns, so it never catches this. I am changing the loop bound to allow currentColumn to go to maxColumns + 1. Then the existing break stops the rest of the row, which fits its comment that leftover elements are not placed.

The second issue is the column span. CalculateMaxColumns probably sizes the grid from the spans as written, but a row span from an earlier row can push an element right, so its span then runs past the last column. I am capping columnSpan at maxColumns - currentColumn + 1, keeping zero spans treated as 1. After the break, currentColumn is at most maxColumns, so the cap is always at least 1. I am cutting the span rather than dropping the element, so content still shows. Row spans stay as they are. Whether they can overflow the bottom edge still needs a look.

Before the table I am deleting the stand-alone column.Item().PaddingTop(2, Unit.Millimetre). It adds an empty item ahead of the table item, which probably already supplies the 2 mm gap named in the comment. Tests should cover a row span over the last column followed by a full row, where nothing should overlap. They should also check that an element pushed right with ColumnSpan 2 is clipped to the grid, and that the gap before each group's table is a single 2 mm.